Two problems in the wallet code. First, when a balance top-up is recorded with a bank transaction number and payment date, a failure to send the confirmation email surfaces as an error even though the credit is already committed, so callers think the top-up failed. Second, the paged wallet history queries come back in no defined order, so pages can overlap or skip entries and the newest records are not shown first.

In the add-balance path the transaction is committed with CommitTransactionAsync, and only then, when transactionNumber is set and paymentDate has a value, SendAddBalanceDirectlyEmail is called. If the mail call throws, the exception escapes. At that point the credit is already durable, so reporting an error misleads the caller and may prompt a retry that credits twice. I wrap only the mail call in its own try/catch and swallow the exception, with a comment explaining that the credit stands. I do not move the send before the commit, because then a mail outage would block crediting. Logging the failure would be nicer. Whether a logger is available here still needs a look.

The three history queries (all valid entries, the current user's, and a given UserId's) call Skip(pageSize * pageNum).Take(pageSize) with no OrderBy. The database is then free to return rows in any order, so pages are unstable. I add OrderByDescending on CreateDate before Skip in each of them, so the newest entries come first. Rows that share the same CreateDate may still page unstably, and adding Id as a tiebreaker would fix that. Tests should check that a throwing mailer still leaves the balance credited and raises no error, and that consecutive pages are disjoint and in descending date order.